Between levels, the tank kill counter is never cleared, so its kills carry over into the next level's kill points and cash. Animated score text also shows fractional values while it counts. Level totals should start from zero, and the animation should only display whole numbers.

At the moment, `reset()` zeroes `kill_count_copter`, `kill_count_rocket`, `kill_count_soldier` and one more counter. `kill_count_tank` is deliberately left alone, and the doc comment even says tank keeps its value. `getLevelKP()` and `getLevelCash()` probably sum across all the kill counters, so a leftover tank count keeps feeding the next level's totals. The fix is to zero `kill_count_tank` together with the others. I also need to update the comment so it describes five zeroed kill counters instead of calling tank an exception.

The text animation coroutine adds `speed * Time.deltaTime` to a float `from` on each frame and writes `from.ToString()` to the display, so the player sees decimals. I'll cast to int before formatting. That truncates toward zero, which is fine here because the final value is set separately. A test should set soldier and tank kills, call `reset()`, and check that `getLevelKP()` is zero. It should also step the animation up and down and assert that every frame shows only digits, with the last frame showing exactly the target.